The managed security bindings are incomplete. The wrapper classes for encrypt data and security handlers (standard, certificate, custom, DRM, RMS) and the security callback base have no way to release their native objects. The custom and DRM security callback wrappers cannot be constructed or handed to the native side as their base type. String arrays also cannot be passed between the engine and managed code. Please complete the interop layer so that these wrappers build, free their native memory deterministically, and can exchange string lists with the engine.

Today the PINVOKE class declares the accessor and constructor entry points for the security types, such as `CustomEncryptData_sub_filter_set`, `DRMSecurityHandler_GetDRMValue`, `StdSecurityHandler_SetAES256ModifyFlags` and the `new_*__SWIG_n` constructors. It has no destructor entry points at all. The wrapper classes, the new `Dispose` implementations and the `DrmEncryptData` finalizer path call `SecurityModulePINVOKE.delete_CertificateEncryptData`, `delete_StdSecurityHandler`, `delete_SecurityCallback` and the others. Without those declarations nothing compiles, and native objects would leak if they were never freed. I will add one `delete_*` import per native type (CertificateEncryptData, CertificateSecurityHandler, CustomEncryptData, DRMEncryptData, DRMSecurityHandler, RMSEncryptData, RMSSecurityHandler, SecurityCallback, SecurityHandler, StdEncryptData, StdSecurityHandler). Each takes the raw `IntPtr` and returns void, in the same `DllImport("evviria", EntryPoint=...)` style as the rest of the class.

The callback wrappers need two more things each. `CustomSecurityCallback` and `DRMSecurityCallback` derive from `SecurityCallback`, and their internal constructor passes the pointer through `*_SWIGUpcast` before handing it to the base. The native derived object's base subobject may not share its address, so the base must get the converted pointer, and the derived class keeps its own `swigCPtr`. The public constructors also need a parameterless `new_CustomSecurityCallback` and `new_DRMSecurityCallback` to create the native side before `derivedObj` is attached. I am putting these imports in the central PINVOKE class rather than in each wrapper. That keeps all native entry points in one place, consistent with the existing declarations.

String lists need their own marshaling. The engine's array is a struct of an int count, a `char**` of values and an `int*` of lengths, and the engine keeps ownership of it. The file already does manual marshaling, such as building a null-terminated `byte[]`. So I will add a small `SafeArray_StringArray` class with `value_array` and `length_array`, and do the marshaling by hand with `Marshal` instead of writing a custom marshaler. The reading constructor takes the count with `ReadInt32` at offset 0. It then reads the two pointers at `IntPtr.Size` and `2 * IntPtr.Size`, which assumes natural alignment on both 32- and 64-bit, and copies `count` entries from each. It ignores `cMemoryOwn` because the memory is not ours to free.

Edge cases on the read side: a zero `cPtr` gives a count of 0 and empty arrays, and a count of 0 skips both copies. On the write side, `getCPtr` returns `IntPtr.Zero` for null. Otherwise it allocates the header and two buffers with `AllocHGlobal`, using `Math.Max(count, 1)` so it never asks for a zero-size block. It then writes the count and pointers and copies only when `count > 0`. It assumes `length_array` is at least as long as `value_array`. Who frees these three HGlobal blocks after the native call still needs a look at the call sites.

Beyond this class, the partial wrapper classes and the two callback classes have to match these names exactly. Any other place that marshals string arrays should use the same helper, which I still need to check.

Tests should cover the following. Calling `Dispose` twice on an owning wrapper calls the native delete only once and leaves the pointer zero, and a non-owning wrapper never deletes. Constructing both callback types succeeds and yields a non-zero base pointer. A string array written with `getCPtr` and read back through the pointer constructor keeps its values and lengths, for empty input as well as several elements. A null pointer reads as an empty array.